On Mono, the timetable grid in the main form shows stale data after a fresh list is downloaded, and its rows come up without their colors after binding. Both should behave as they already do on .NET: the grid shows the new list and is colored after loading.

Right now, when downloadNewList is set, the worker writes the new timetable list straight into the storage behind the Timetables BindingList. No list-changed notification follows, so the grid keeps showing the old rows. On top of that, row colors depend on DataBindingComplete, which fires when TimetableMetaDataBindingSource.DataSource is set to Timetables. On .NET that works. Mono apparently raises no such event there, so the rows stay uncolored.

My fix is to call Timetables.ResetBindings() right after the worker completes, only when downloadNewList is true, and before the existing UpdateDataGridViewColors call. Then the grid redraws the new rows before they are colored. I also call UpdateDataGridViewColors explicitly after the DataSource assignment rather than relying on the event. On .NET the colors are then applied twice, which is harmless. If the worker throws, the reset is skipped, the same as the color call next to it. A test should check, under Mono, that after a download the grid shows the new entries and has colored rows.